When a video's picture comes as a WebM stream and its sound as a separate M4A stream, the "download video" command should produce one WebM file that has both tracks and actually plays. Users should not end up with a broken or audio-less file.

The video download merges a separate video stream and audio stream into one final file. The WebM plus M4A case is probably where it goes wrong. WebM does not take AAC audio, so copying the streams as they are into a .webm either fails or writes a file that players reject. The fix I lean towards keeps the container the user expects, .webm, and makes the audio fit it, probably by re-encoding it. Switching the output to MP4 or MKV would also work, but users would then get a different extension than the source video. I still need to check how the combine step picks its codecs and make sure the MP4 paths stay as they are.

For the test, the fixture needs a video-only "Foxtrot - Web Clip.video.webm" and an audio-only M4A. Media.Clip currently always encodes video with libx264, which doesn't belong in WebM, so it should use libvpx when the file ends in .webm. The test should check:
- exactly one final file,
- that it ends with .webm,
- that a probe finds both a video and an audio track,
- that a full ffmpeg decode at error level goes through.

The decode check is what catches files that look right on probe but will not play.